The models project does not build cleanly. The call that reads the jaw ridge points on the application dispatcher names an `Abbreviations` class that does not resolve to the WPF helper it needs, and a stale type alias sits at the top of the file. The file should compile without changing behaviour, so the project and its new unit tests can build.

Right now the ridge-based vector computation reads `Ridge.GetPoint(0)` and `Ridge.GetPoint(1)` through `JawRidge.FromLocalSpace` inside `Abbreviations.AppDispatcher.Invoke`, so the points are read on the UI thread. The bare name `Abbreviations` is the problem. Other code uses `prirotra.DotNet.Abbreviations` for things like `ApplicationInfo` and `DeserializeXml`, and the dispatcher presumably lives in the WPF helper class instead. Which class the bare name reaches depends on the usings, so it is fragile and probably resolves wrongly or ambiguously.

I could add a using for `prirotra.Wpf`, but then two `Abbreviations` classes would be in scope. Writing `prirotra.Wpf.Abbreviations.AppDispatcher` in full at the single call site is clearer. The `PointMapParameters` alias to `prirotra.HelixSharpDx` looks unused here, so I'll drop it. I still need to confirm nothing in the file refers to it.

The dispatcher call and what it computes stay the same. The check that matters is that the project compiles.